The private recursive helper that translates a control and all its children has the cryptic name TRtrc, which hides its purpose from anyone reading the translation code. Give it a descriptive name so the code reads clearly, with no change to translation behaviour.

The helper TRtrc walks a control tree. It lets linked radio buttons opt out of translation, together with their children. For other controls it sets dc.Text from SC_D.tr(0, dc, dc.Text) and then recurses into dc.Controls. TranslateForm calls it for each top-level control after translating form.Text. A second public entry point calls it only when SC_D.TRtranslate is set. The name tells a reader nothing, so I am renaming it TranslateControlTree, which matches what it does and sits well beside TranslateForm.

The method is private static, so only this class can reference it. The call sites are its own recursive call, the loop in TranslateForm and the guarded call under SC_D.TRtranslate. All three have to switch to the new name, and I should search the rest of the class for any other use. The body stays as it is. Existing translation behaviour is the thing to check: the form title, nested controls and the radio-button opt-out should come out exactly as before.